The property helper class in com.intuit.cg.fs.common is hard to read. Its fields and locals carry awkward names like ROOT_DIR_Renamed, TEMP_DIR_Renamed and value_Renamed, which say nothing about what they hold. They also clash in style with the rest of the package, which is getting the same cleanup. I want these renamed to plain, descriptive names so the code reads naturally. Behaviour must not change at all: the root and temp folder lookups, getProperty's trimming and null handling, and getMultiValueProperty's uppercasing and splitting should all work exactly as before.

The class keeps two internal static File fields, ROOT_DIR_Renamed and TEMP_DIR_Renamed. A static initializer fills them from locals named ROOT_DIR and TEMP_DIR, and two property getters return them. A failed canonical lookup leaves both null. getProperty reads java.lang.System.getProperty into value_Renamed. It treats null, blank, or any-case "NULL" as unset and otherwise returns the trimmed text. getMultiValueProperty uses the same odd local name, optionally uppercases it, and passes it to split. The "_Renamed" suffix adds nothing. It seems to exist only so the names don't collide with the initializer locals and the property names, and the reason for it is unclear.

I'll rename the fields to rootDir and tempDir and the locals to value. That gets rid of the collision noise without touching the uppercase ROOT_DIR/TEMP_DIR locals in the initializer, so the shape of that block stays the same. I'm not trying to make the class idiomatic beyond that; a purely mechanical rename keeps the risk near zero. `value` is a contextual keyword in C# but is fine as a local inside a static method, so it compiles. The fields are internal rather than private, so I still need to search the rest of the assembly for uses of ROOT_DIR_Renamed and TEMP_DIR_Renamed. Sibling classes are getting similar cleanups, such as threshhold to threshold and `@string` to newFormset. Any of them that reach these fields have to be updated in the same pass.

Tests should pin down the behaviour the rename must not disturb. getProperty should return null for unset, empty, whitespace-only and "null"/"Null" values, and the trimmed string otherwise. getMultiValueProperty should return null when the property is unset, and uppercase entries when makeUpperCase is true. The folder getters should keep returning what the initializer set, including null after a failed lookup.